The render method of the new-chat component is hard to read and maintain. It spells out fully qualified names everywhere (sometimes with global:: prefixes), calls static extension classes directly, and spreads event-callback factory calls over several oddly indented lines. The first statement is not even indented. The component should read like ordinary hand-maintained C#: short type names, extension methods called as extensions, one-line callback wiring. Its render output and behaviour must stay exactly the same: back button, search form, bound input and user rows.

The BuildRenderTree override in NewChatView works, but it is noisy. Every event handler goes through Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a fully qualified MouseEventArgs, System.EventArgs or ChangeEventArgs, and in two of them the arguments are broken across lines with the closing parenthesis dangling. The preventDefault on the form is written as a static call to WebRenderTreeBuilderExtensions.AddEventPreventDefaultAttribute with __builder passed as the first argument. The input binding uses global:: everywhere and wraps the binder in an extra Create<ChangeEventArgs> around EventCallbackFactoryBinderExtensions.CreateBinder. The OpenElement(0, "section") line sits at column zero. None of this is wrong, but it makes the method hard to scan and to edit without mistakes.

I plan to add using directives for System.Globalization, Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web, and then shorten the names. The method signature takes RenderTreeBuilder. The handlers become EventCallback.Factory.Create<MouseEventArgs>(this, OnBack) and EventCallback.Factory.Create<EventArgs>(this, Search). The preventDefault call becomes __builder.AddEventPreventDefaultAttribute(15, "onsubmit", true). That is the same static method called as an extension, so the sequence number and arguments are unchanged. The value attribute becomes BindConverter.FormatValue(query, CultureInfo.InvariantCulture). EventArgs now resolves through the existing using System. I also indent the first statement to match the rest.

The binder is the one spot where I simplify more than the names. Today the result of CreateBinder is wrapped again in EventCallback.Factory.Create<ChangeEventArgs>(this, ...). CreateBinder already returns an EventCallback<ChangeEventArgs> tied to the same receiver. Passing an EventCallback into Create probably just hands back the same callback, so the wrapper adds nothing. Calling EventCallback.Factory.CreateBinder(this, __value => query = __value, query, CultureInfo.InvariantCulture) directly should register the same oninput handler. I keep the invariant culture on both the formatter and the binder so the two sides stay symmetric. I also keep SetUpdatesAttributeName("value") and its comment, because dropping it would let a stale render overwrite what the user typed.

I considered a bigger rewrite, either moving the markup into a .razor file or adding helper methods for the repeated callback creation. Both would change more than readability needs, and the .razor route would change how the component is built. This is a tidy-up, so I keep the manual RenderTreeBuilder approach. Every sequence number, attribute name and markup string stays as it is. Blazor's diffing relies on those sequence numbers being stable, so renumbering anything here would be a real change in behaviour, not a cosmetic one.

Edge cases worth checking are name clashes from the new usings. Microsoft.AspNetCore.Components.Web defines its own event-args types. EventArgs should still resolve to System.EventArgs because nothing in that namespace is called EventArgs, but I'll let the compiler confirm that. The per-row handler () => Create(u.UserId) only changes its type spelling, so each row still captures its own u. The comments about preventDefault and per-row capture still apply and stay where they are.

Nothing else in the project should need to change, because the class's public surface is untouched. A test should render NewChatView and pin down the behaviour. Typing into the input updates query. Submitting the form calls Search without a page reload. Clicking the back button calls OnBack. Clicking a row calls Create with that row's UserId. A snapshot of the rendered markup taken before and after the tidy-up should be identical.